Particle emitters misbehave in three ways. A line emitter spreads its particles wrong when its start point isn't the origin. Recycled particles sometimes show up with the wrong size, offset or tag left over from earlier use. Particles drawn one after another don't reliably layer in order. All three should behave predictably.

Define(lineA, lineB) stores lineA as EmitterPosition but stores lineB itself in EmitterArgs. The spawn code probably treats EmitterArgs as the offset along the line from EmitterPosition, so any line not starting at the origin ends up stretched and pointed the wrong way. I'd rather store lineB - lineA here than change the spawn math, because spawn likely reads EmitterArgs the same way for the other emitter types. I still need to check that reading.

When a pooled particle is spawned, the code resets LifeTime, Rotation and Velocity but not Scale, Offset or Tag. Whatever a hook set on a particle earlier carries over to its next use. I'll reset Scale to Vector2.One, Offset to Vector2.Zero and Tag to null.

In Draw, each particle bumps sys.DrawDepth by 0.00000001f. That step is probably smaller than float precision at typical depth values, so the depth never actually changes and the ordering is lost. Raising the step to 0.000001f fixes that, but more particles in one frame will climb the depth range faster, so I should look at how DrawDepth gets reset between frames.

A test should check three things: a line emitter from (10,10) to (20,10) spawns only along that segment; a recycled particle starts with default Scale, Offset and Tag; and consecutive draws get depths that strictly increase.